Exporting 3D models to KMZ is unreliable. In per-row model mode, the textures beside the .dae files are not packed, and the export can fail when the shared-model path box is empty or has no folder part. In shared mode, only the folder name of the textures is kept, so the files are looked up in the wrong place. A second export in the same session can carry models from the first. Picking a folder for the CSV batch links break lines to tables from an earlier batch. Every export and every batch should reflect only the current run.

Before the archive is built, the export resets kmldata, IconSyle and plackname, and clears modelist. The per-row modelcollection string is not reset. I think that is how placemarks from a previous export leak into the next KML when the form stays open. Resetting it next to the others is the simplest fix, and it matches how the other accumulators are handled.

The texture step splits ShareModePathtextBox2.Text on backslashes and takes element Length - 2. That is only the folder name just above the .dae, not its full path. So the five texture0…texture4 entries end up as relative paths, resolved against wherever the process happens to run. The step also reads the shared-model box even when the user chose a model column. With that box empty, or with no backslash in it, the index is -1 and the export throws. I want the folder to depend on the mode: the directory of the shared .dae when isShare3dModel is set, otherwise modelforlder. Path.Combine then builds each texture path. Building the per-row model path with Path.Combine as well keeps the two consistent and avoids doubled or missing separators. One caveat: if a cell holds a rooted path, Path.Combine returns the cell as it is, which seems acceptable. How Path.GetDirectoryName handles an empty or bare shared path still needs a look.

The folder-batch button calls searthcsvtokml, which probably appends to firstxlsname, firstlon, firstlat, startlon, startlat and xlsnametag. Those lists are not cleared between picks, so break lines from an earlier folder get joined to the new tables. I'll clear all six just before the search. Doing it there, and not inside searthcsvtokml, leaves any other caller's behaviour alone, though whether anything else relies on them persisting is worth checking.

Tests should build a temp folder with CSVs, two .dae files and the five textures, then export in per-row mode. The archive should hold exactly the models, the KML and the textures, and the hrefs should follow the rows. Exporting twice in one session must not repeat earlier placemarks. Running the folder batch twice must not link to tables from the first run.